The save path in the static Data class writes dat.dat through its own hand-rolled JSON writer, a private recursive StringBuilder routine. The save is read back with the MiniJSON parser the project already uses elsewhere. Having a separate writer means two implementations of the same format that can drift apart, over string escaping or number formatting for example, and it is extra code to maintain. Saving should keep producing the same encrypted JSON document that loading parses back correctly. The file should serialize with the same library used to read the data.

Right now, the save routine returns early when dict_data is null. Otherwise it builds a string with a private recursive WriteJson. That routine writes null as "null" and quotes strings, escaping quotes and backslashes and emitting control characters as \u escapes. It writes bools as true/false, walks Dictionary<string,object> and IList as objects and arrays, and formats doubles and floats with "R" under the invariant culture. Anything else goes through Convert.ToString with the invariant culture. The result is encrypted with WriteHandler and written to persistentDataPath/dat.dat. The save shape in the header comment is nested dictionaries and lists of strings and numbers, which MiniJSON already handles.

I'm going to replace the whole routine with Json.Serialize(dict_data) from MiniJSON and drop the StringBuilder and the Globalization and Text usings in favour of using MiniJSON. I'm not patching the custom writer, because parsing already goes through Json.Deserialize. Serializing with the same library keeps the round trip symmetric and removes a parallel escaping and number-format code path. One thing I still need to check is how MiniJSON formats floating-point values, because the custom writer was explicit about "R" and the invariant culture. The save mostly stores integers and strings, so this is probably fine, but it is worth a look. The null guard and the encryption step stay as they are.

Other code is moving at the same time. Manager.LoadMaps stops deserializing the maps resource itself when Data.dict_map is null. It will rely on Data having loaded it, so it no longer needs MiniJSON. The boot test should confirm that the saved dat.dat is not plain JSON (it does not start with "{"), and that after a restart gold, diamond and energy read back as 5250, 45 and 90. That exercises the serializer and parser together across a save and a reload.